When switching maps, the previous map's objects stay in the scene even though its asset bundles are unloaded. Also, if the custom outline shader is missing, outline materials lose their shader and render wrongly. Switching maps should fully remove the old map, and missing shaders should leave materials untouched.

Before unloading the previous map's bundles, the teardown calls DestroyImmediate(m_CurrentMap). Because destroying m_CurrentMap leaves the map in the scene, it is a component reference, not the GameObject. Destroying it removes only that component, so the map hierarchy stays in the scene while "map_", "map_asd_" and "map_lim_" are unloaded beneath it. Passing m_CurrentMap.gameObject destroys the whole map. I read m_CurrentMap.name into prevMapName before the destroy, so the bundle names are still built correctly. Whatever reference is kept to the destroyed map probably needs a look too.

The outline swap replaces any "Toon/Lighted Outline" shader with m_CustomOutlineShader, which Awake is supposed to find. If that lookup fails, we assign null and break every outline material. I would rather skip the swap than fall back to something else, so I add a null check on m_CustomOutlineShader ahead of the existing null checks. A test should load one map and then a second, and check that no objects from the first remain. A second test should run the swap without the custom shader and check that materials keep their original shader.